Related-object getters across the business objects each pick their own load rule when they resolve a foreign key. This file uses LoadRules.Normal, and others use Default, Cache, PreferCache, FromTableThenNetwork, All or ReadOnly | Preferred. Related lookups such as AccountResponsibleParty, Attachment, FinancialCenter and StatementBatch therefore resolve differently depending on which class you start from, which makes loading behaviour hard to reason about. All of these navigation properties should resolve related objects with the same rule, LoadRules.Preferred.

Each navigation getter here takes the entity table's read lock through Context.EntityObjectLock.PerformUsingReadLock. It reads the uid column from Row and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Normal. That applies to AccountResponsibleParty, Attachment, FinancialCenter and StatementBatch. Other business objects resolve the same kinds of related objects with a grab-bag of rules. The same FinancialCenter can be reached with Normal, Default, FromTableThenNetwork, FromSameDatabaseAndLoadFromNetworkIfNotFound or ReadOnly | Preferred, depending on which class you navigate from. The inconsistency is the problem, not any single getter.

I'm standardising on LoadRules.Preferred because it is already in use in some Preferred-variant accessors, so it is a known rule in this codebase. Another option would be to fold the variants into a shared helper. That is a bigger refactor of what look like template-shaped accessors, so for now I only change the rule argument. The lock, the DBNull check and the null return stay exactly as they are. Dropping ReadOnly from the combined flag elsewhere may change whether callers get read-only objects. That needs a look at the code that consumes those objects.

The same swap has to happen in every sibling business object, including the ones outside this file. Some doc comments mention the old rule, such as the one on AccountResponsiblePartyPreferred that says LoadRules.All, and they need updating to say Preferred. A test should pin two things. A null uid still gives null. A non-null uid leads to GetObjectFromTable being called with LoadRules.Preferred for each related property, for example by checking the rule a fake context receives.